Decompressing tender bill-of-quantities files does not work when the caller passes the file type as a numeric code from the shared file-type enumeration instead of a Chinese description string. Make the dispatcher recognise those numeric type codes so that each supported format (XML Cjz, XML+Zip, Zlib, Zip) reaches its decompressor. Also make the Zip path return a usable full file path.

At present the dispatcher compares `fileType` against literal description strings such as "预算工程量清单Forword" and "Zip预算工程量清单". Callers now identify file types by the numeric value of `QBFileTypeHelper.清标文件类型`, so none of the branches match and `result` stays null. I'll compare against `Convert.ToString((int)...)` of the matching members instead: xmlCjz文件, xmlZip文件, Zlip文件 and Zip文件. That ties the dispatch to the enumeration, so the checks no longer depend on hand-written strings. I could parse `fileType` into the enum instead, but keeping string comparison leaves the method signature and the other callers untouched. Any caller that still sends the old description strings will stop matching, so I need to check every call site. I also need to confirm the enum's integer values are the ones callers actually serialise.

In `ZipDecompress` the returned path is built from `FileInfo.ToString()`. That yields the path the FileInfo was created with, and for `GetFiles()` results it is probably already a full path. Prefixing `unZipPath` to it would then double the directory. Using `.Name` gives just the file name, so the joined path is correct. `FirstOrDefault` can still return null on an empty folder, and a stale file in the folder could still be picked first. A test should check that each numeric code routes to the right decompressor, and that the Zip case returns `unZipPath\<name>` with no repeated directory.